The Sheet Manager pane mishandles several cases. Clicking the empty table area around the rows activates sheets it shouldn't. Clicking a hidden sheet's name tries to activate a sheet Excel won't activate. Trying to hide the last visible sheet fails outright. Ticking the password box on an already protected sheet and then cancelling Excel's Protect Sheet dialog leaves the sheet unprotected, and its allowed actions are lost. A click should activate only the visible sheet that was clicked. Hiding the last visible sheet should be refused, with the row still showing it visible. A cancelled dialog should leave the protection exactly as it was.

Right now each WorksheetListItem hooks its TableLayoutPanel_Click handler to its own label and also to the shared _tableLayoutPanel. A click anywhere on the table therefore runs every row's handler in turn, and each one tries to activate its own sheet. The handler has no check for visibility either, so clicking a hidden sheet's name asks Excel to activate a sheet it refuses to activate. I'll attach the second subscription to the row's own _visibilityPanel, so a click there activates only that row's sheet. The handler will return early unless the sheet is xlSheetVisible.

Hiding has a similar gap. When a row's hide radio is checked, the code sets _sheet.Visible to xlSheetHidden with no guard. Excel throws when that is the last visible sheet. I'll catch that case and let the existing UpdateVisibilityControlsState call re-read the real state, so the row flips back to visible. I could count visible sheets before trying, but Excel is the authority on what it refuses. Reading the state back afterwards keeps the UI honest whatever the reason.

For protection, the password checkbox path calls _sheet.Unprotect("") and then shows xlDialogProtectDocument, ignoring what Show returns. If the user cancels, the sheet stays unprotected, and whatever the earlier protection allowed (formatting cells, sorting and so on) is gone. Before unprotecting I'll capture the current protection options. If Show returns false, I'll re-apply them. That should be an extension method, probably shared with the Protect Sheets tab, which has the same dialog flow. Rebuilding protection from a fixed default would drop the allowed elements, and those are exactly what the user set. BuildModel also casts every item in Sheets to Worksheet, which would break on a chart sheet. Using OfType there means chart sheets simply get no row.

On the tests, the existing Sheet Manager test makes the reflection call to SheetManagerButton_OnClick (the ribbon button stays hidden) and waits for the rows, and the new tests need the same. I'll pull that into a helper that takes the sheet count and waits for two controls per sheet, a label and a panel. The handler toggles the pane, and a previous test may have left it open. So the helper toggles again if the pane isn't visible after the first call. The existing hide test then just calls the helper with three sheets.

The first new test opens a workbook with visible sheets One and Two and a hidden sheet Away. It invokes OnClick on the table and on Away's label, and asserts the active sheet is still One. It then hides Two and tries to hide One, and asserts One's visible radio is still checked. Finally it checks the real visibility of all three sheets.

The second test protects one sheet with a chosen set of allowed elements (SelectEverything, FormatCells, Sort) and another with a password. It switches the pane to its protection view and asserts each row's protected radio and password box. Next it ticks the password box on the first sheet and answers the Protect Sheet dialog with Cancel, then waits until that sheet still reports ProtectContents. The last step saves a copy and reads it with ClosedXML. The assertions there are that the allowed elements survived and the second sheet is still password protected. The Protect Sheets tab test should gain the same cancel and hidden-click checks.